A connection to a remote messenger does not tell callers which endpoint it talks to or how far away that peer is, and its owning messenger is only visible through the general base type. Callers should be able to read the remote address, a smoothed latency, and the owning network messenger directly, without casts.

The constructor already keeps the messenger in LocalMessenger as well as passing it to the base constructor. Callers reading it still have to cast to reach network-specific members. I declare LocalMessenger again with `new` and type it as NetworkMessenger, get-only, so it returns the stored messenger with its real type. A reference held as the base type still reaches the base property, which should be the same object, but I should confirm that. I make TargetEndPoint and Latency abstract rather than storing them here. The concrete UDP connection probably owns the endpoint, and the ping/pong timing from the messenger is what feeds the smoothed half round-trip value. This class needs System.Net and Halfling.Timing imports.

Every subclass now has to implement both members, so I need to check each existing one. One edge case is Latency before any Ping/Pong exchange has happened: the implementation must choose a sensible starting value. Tests should check that TargetEndPoint equals the endpoint passed to ConnectTo, or the sender for accepted requests. They should also check that Latency approximates half the measured round trip after some idle keep-alive traffic.